Loading document template data through sp_RemDatosPlantillaDocumentos fails or behaves wrongly because the @diseño parameter, meant to be zero, reaches the procedure without a value. The call should pass an actual zero so template documents load reliably.

The code builds @diseño with new SqlParameter("@diseño", 0). In C# a literal constant 0 converts implicitly to any enum, so the compiler picks the SqlParameter(string, SqlDbType) overload instead of (string, object). The parameter ends up typed as SqlDbType.BigInt (enum value 0) with no Value set. The procedure then probably reports a missing parameter or treats @diseño as null. @tipo with 1 is unaffected, since only the constant zero converts to an enum. Passing parametros.periodo and parametros.mes is also fine, because variables never take that conversion.

Casting the literal to object forces the value overload and is the smallest change. Setting SqlDbType and Value explicitly would also work, but it adds noise for no benefit. The same pattern appears wherever a bare 0 is passed as a value, including the other @diseño call and places like @id_archivo, @idLicencia and the month fields, so those need the same cast. A test should check that the @diseño parameter's Value is 0 rather than null.